In this multi-hit skill, the local variable `dmg1` holds the per-hit damage, first for the plain hits and then for the final hit. The name reads like "first hit only" or "hit number one", which misleads anyone tuning the damage. Rename it so the variable says what it holds, with no change to behaviour.

The skill calls `DamageCalc` once at 100 percent and multiplies the result by `times-1` for the plain hits. It then reuses the same variable for the final hit, which is computed with `lastaddition` as the whole multiplier, and adds that to `dmg`. Because the variable is reused for both, `dmg1` is wrong for at least one of its uses. I'm renaming it to `hitDmg`, which fits both. I'm not splitting it into two variables, because the sister skill is being given the same single `hitDmg`, and the two should stay parallel.

This is only a rename. The arguments to `DamageCalc`, the `times-1` factor, and the hard-coded `false` for dodge in `SkillDamage` all stay as they are. The other `dmg1` references inside this method need to change with it. A test should confirm that total damage for a given grade, such as nine hits at 100 plus one at 110, is unchanged.